The device list's owner-draw code uses unclear local names. In this file, the DataRowView drawn for each entry is called `items` although it holds a single row. Rename it so the signal-strength icon and device-name drawing read clearly, without changing what gets drawn.

In the listBox_Devices DrawItem handler here, the current entry from listBox_Devices.Items[e.Index] is cast to DataRowView and stored as `items`. It is then read twice: once for `SignalStrength`, which picks one of the SignalStrength0..4 icons drawn into imageRect, and once for `Device`, which is drawn as text in Segoe UI Semibold. The plural name suggests a collection when it is one row. The other owner-draw handler already calls the same thing `row`, so I use `row` too and keep the two consistent. The same cleanup elsewhere renames `ra`, `sec` and `src`.

This is a pure rename. The early return on a negative index or an empty mFoundDeviceTable stays, the switch cases and fallback stay, and the empty catch stays as it is. I need to replace every use of `items` in the method. The compiler will catch any I miss, so no behavioural test is needed. A manual check that icons and names still render is enough.